The editor tests put buildings from the editor's list back on the map by calling EditorController.ReturnBuildingFromScrollToMap and TouchClicker directly, so they never press the list item the way a player does. The list item's button also does nothing when clicked in the test scene. The item should respond to a click by bringing its building back to where the finger is, and the tests should exercise that real button path.

Today PlaceFromList taps the map and then calls Editor.ReturnBuildingFromScrollToMap(building.id) itself, feeding the returned id into touchClicker.TurnOnBuildingPlacementWithCertainBuilding. That bypasses the list UI entirely. A broken item or button wiring would go unnoticed. The scene builder adds a UIButton to "Button - ClonableBuildingItem" with nothing on its onClick. EditorController.BuildingButtonArrayClicked notes it is "Handled by eventdelegate!", so the click behaviour has to live in an event delegate. I'll register one, BuildingItemClicked. It reads the id from the item's name (the parent of the button, the text after the last space), calls ReturnBuildingFromScrollToMap, and starts placement with the id it returns.

In the test I then have to find the right item under "BuildingScroll". Item names carry only one building's id, and a list entry probably stands for a kind and level rather than one building. So I match items whose named building, looked up through G.playerBase.GetBuildingWithId, has the same buildingType and level as the target. Matching on the exact id could fail when the item is named after a sibling. Then I send "OnClick" to the button child, as NGUI does. If no item matches, First throws, which is a clear failure. The tests should check that pressing the item puts a building of that kind and level down at the tapped map position.